In the start-missions loop of StartMissionsManager, the local holding the result of GetMissionStatus is called `mission`. That reads as `mission.Mission.Prize` and makes it unclear whether the value is a mission or its status. Rename it so the code reads clearly, with behaviour unchanged.

The loop runs for the first three indices. For each one it asks MissionManagerV2.Instance for GetMissionStatus(i) and stores the result in a local named `mission`. If the status is not Completed, it fills missionsText, missionsPrize, the icon, the canvas alpha and the completed image at `pos`. The returned object has Completed and Text, and it holds the real mission in its Mission property. So the current name yields `mission.Mission.Prize`, and the actual mission then looks like a property of itself. That confuses anyone reading the loop.

Calling the local `status` matches the method it comes from. With that name, Completed, Text and Mission.Prize all read as parts of a status record. I'm keeping the type inferred with `var`. Spelling out the type would add noise and is not needed to make the point. The rename stays inside the loop body, and nothing outside it refers to this local. Runtime behaviour is identical, so no new test is needed. A quick check that the start screen still shows the same texts, prizes and icons is enough.